In BattleDuelWaitPanel, two handlers check whether any army is still reinforcing before proceeding, and they store the result in a variable called `num`. That name says nothing about what it holds. I want a descriptive name so the guard reads clearly. Behaviour must not change.

Two methods in this panel share the same guard. After an earlier check that pushes message -127061 in one method and -127055 in the other, each calls Game.DockMgr.GetAllReinforcesArmy(0) and keeps the result in a local `num`. If the value is greater than zero, it pushes message -16022 and returns. The logic is fine. The problem is that `num` hides what is being counted, so a reader has to look up the DockMgr call to see that this is a count of armies still reinforcing. The same kind of cleanup is happening in nearby UI classes. BlackMarketItem, for example, is replacing `rowById`, `num` and `text` with names that say what they hold.

I'm renaming the local to `reinforcingArmy` in both methods. Each declaration sits in its own method, so using the same name twice doesn't clash. I'm not pulling the shared check into a helper, because this pass is limited to names and should leave the control flow exactly as it is. Nothing else changes: not the argument 0, not the > 0 comparison, not the message ids. Since behaviour is identical, a test only needs to show that each handler still pushes -16022 and returns when the reinforcement count is positive, and still continues when it is zero.